The trial tower's panel opens from level 15, but nothing on it actually takes the player into the tower. The client has no way to ask the server to enter, and the server's reply with the floor and difficulty is never handled. Players should be able to enter the tower from the panel and land on the right floor. Tests should reach the tower through that entry path instead of setting level state by hand.

Right now InRoom's response dispatch handles Op.TowerFloorFinish, which pays a cleared floor's experience and then calls the next floor's monsters through TrappedtowerCallMonsterAsNum when a second value is present. There is no request to enter the tower, and no case for the server's entry answer. That is why the dungeon test sets towerNum, ReLevel and Loading.Level itself and starts AllLoadLevel directly. Doing it that way hides whether the real entry flow works at all.

I'll add a plain TrappedTower() sender next to the other one-line requests. It sends Op.TrappedTower with no arguments, because the server decides the floor. I'll also add a dispatch case for the same op that starts ui.TrappedtowerLoadLevel with the int array in a[0], which carries the floor and difficulty. It uses StartCoroutine_Auto, like the neighbouring case. I'm not adding a waiting variant: the answer arrives as its own event, and the load coroutine owns the rest. TrapTower needs an EnterTower method for the entry button to call, and its summary should say the panel now covers entry as well as results.

The test should open show47 at level 15 and call EnterTower. It should then assert that Map721 loads with a main character, and that clearing the floor still pays experience. I still need to check that TrappedtowerLoadLevel really expects an int[] and not some other array type.